The game-service popup and cloud save never really sign in or round-trip through the Player, so the tests only confirm that the popup stays signed out. Services should sign in, report stars and opened themes, and move progress between saves through the cloud. The tests should cover this.

In PopupTests, the test that opens the game-service popup from the world map through WorldOverlay's OnClickGameService asserts that GameServicePopup is on top and that signinBtn is active. That assertion reflects the old signed-out behaviour. Once the popup actually signs in, the button the player sees should be signoutBtn, so I check that one instead. The reworked services tests also build their saves with the Save helper (levels 1..cleared won with three stars, plus extra prefs). Those tests live in another class, so Save has to become internal rather than private. That is simpler than copying the helper into each class.

The services tests now go through Player sessions. One test saves to the cloud from one save folder, copies the cloud file across, loads it into another folder, and checks the coins and level balls. It also checks that an empty cloud loads nothing and leaves prefs unchanged. The other test checks that the leaderboard report for a seven-level save gives 21 stars.